Across the GUI scripts, event subscriptions are written the long way. Every handler is wrapped in an explicit delegate constructor, such as SocialAPI.avatarDelegate, Messages.updateRating, Messages.updateUserDelegate or Localization.updateLanguage, before it is added or removed. This is noisy, repeats type names that the compiler already knows, and makes the subscribe and unsubscribe pairs harder to scan. The rating player row should read cleanly and match the other panels. The behaviour must not change: rows still get their avatars and still detach from the social APIs when done or destroyed.

GUIRatingPlayer subscribes onUserAvatarLoaded to onAvatarLoaded on either FBApi or VKApi. Which one depends on userRating.social, where 1 means FBApi and 2 means VKApi. It subscribes before calling getAvatar so a fast reply is not missed. When the texture for its id arrives, it unsubscribes from the matching API. OnDestroy unsubscribes from both, but only if Game.instance is not null. Every one of these += and -= sites builds a new SocialAPI.avatarDelegate around the method, which is just ceremony.

I'll switch every site to method group conversion, so each line simply adds or removes onUserAvatarLoaded. The compiler produces the same delegate type as the event. Removal in C# compares delegates by target and method, not by reference. That means unsubscribing with a freshly converted method group removes the earlier subscription exactly as the explicit new did. Nothing about lifetime or ordering changes. The double unsubscribe in OnDestroy stays harmless, because removing a handler that is not attached is a no-op. I'm not touching the control flow, the Game.instance guard or the social checks. The other option would be caching a delegate field, but that adds state for no gain since equality already works.

The same cleanup goes into GUITPPanel, GUITPLoWidget, GUIRating and GUIRatingPanel for their Messages and Localization events, so the codebase stays consistent. To check it, subscribe a row and fire onAvatarLoaded, and the texture should be set. Fire again and the handler should not run. Destroying a row before any reply should leave no handler on either API's event.